Under Mono, the human resource customer form can crash when it refreshes a grid. This happens when the main list or a tab's list is replaced by a shorter one while the grid's current row sits beyond the new list's end. A reload, a filter, or a deletion that shrinks a list should show the new rows without throwing, the same as on .NET.

Today the form hands fresh lists straight to its binding sources. It does `bindingSource1.DataSource = rows` for the main grid, and in `ShowTabRows` it does `bindingSources[index == 6 ? 5 : index].DataSource = rows` for the tab grids. On Mono the grid throws when its list is swapped for a shorter one while a later row is current. The current position probably still points past the end of the new list while the grid redraws. On .NET the same assignment passes, so the bug only shows on Mono.

The plainest cure is to let the old list go before binding the new one. Setting `DataSource` to null first resets the position, and then the new rows go in. I'll put that in a small static `Rebind(BindingSource, IList)` helper and use it at both sites rather than repeat the two lines. I won't clamp `Position` or suspend binding, since that depends on how Mono's grid behaves inside. The focus restore after the main bind still runs by looking up the focused row's id, so the user's selection should survive the rebind. The `index == 6 ? 5` mapping must stay exactly as it is. A test should bind a long list, set the current row near its end, rebind a shorter list, and expect no exception and the right row count.